When the volume computation method is set to Second, the volume report still reports average end area net volumes and averages the two net areas. It should use the grid-based net volume, and show an average area derived from that volume, so the reported figures match the selected method.

Right now ResolveNetVolume returns segment.NetPrismoidal for FirstAlt and falls back to segment.NetAverageEndArea for every other method. So choosing Second quietly produces average end area numbers. The average-area column follows the same split: only FirstAlt derives the average from volume over distance, and everything else takes the mean of previousNetArea and currentNetArea. For Second, the segment already carries a NetGrid value, which I take to be the grid result for that method. I map Second to NetGrid in ResolveNetVolume. Then I extend the FirstAlt condition so Second also gets averageArea from netVolume / distance, with 0 when distance is zero.

I prefer deriving the average from the volume over keeping the mean of the end areas. The mean would no longer agree with a grid volume, and the report's area, distance and volume should stay consistent with each other. The comment needs to mention Second as well. I still need to check whether NetGrid is filled in for every segment, or whether it can be left at zero when grid data is missing. A test should show that Second accumulates NetGrid into cumulativeVolume, that its average area equals volume divided by distance, that a zero-distance slice gives 0, and that average end area behaviour does not change.